Exporting the map to GeoTIFF renders a temporary PNG into a fixed subfolder of the app's temp directory. When that folder does not exist yet, as on a fresh temp root, the export probably fails. It should work from a clean temp directory and use the same temp location as other rendering code.

The export builds its temporary PNG path by expanding "{TalsaTorTemp}" and appending "Raster" and "GeoTIFF". It then renders the map to that PNG, copies it with the chosen driver and sets the projection and geotransform. Nothing in this method creates that folder, so whether the render can write there depends on something else having made it first. I also don't want each exporter building its own temp layout by hand.

Instead of adding a local Directory.CreateDirectory, I'll get the folder from GetTempPath("GeoTIFF"), which I expect to come from TalsaTor.Core.Rendering, so I'm importing that namespace. I still need to check two things. First, that GetTempPath creates the folder. Second, that it still roots under "{TalsaTorTemp}", because the GDAL tests point that token at a throwaway folder and delete it afterwards. The PNG file name still comes from the connection name with a ".png" extension. A test should register an empty temp root, export a GeoTIFF, and assert that the output exists with the expected projection and geotransform.